Every time the embedded web page finishes loading, the app checks again for a newer version and downloads the version info once more. Reloading or navigating inside the window should not repeat that network check. The check should run once per app window, and every page load should still get the "update available" message. The fontes reply also carries a needless null-forgiving operator on the screen list, which should go.

Right now the NavigationCompleted handler calls Atualizacao.ProcurarNova() and awaits it inside the handler. Each time the page navigates or reloads, that means a fresh lookup of versao.json, even though the answer cannot change while the window is open. The fix I want is to start ProcurarNova() once, before I subscribe to NavigationCompleted, and keep the returned task. Each handler run then awaits that same task. The first load waits for the real lookup, and later loads get the completed result at once. If the lookup returns null, no update message is posted, as before. I keep a task and not a cached field filled in after the first load because a field would leave a race between the lookup and an early navigation. The result variable inside the handler gets a new name, info, because the stored task is now called nova.

In the "fontes" case I drop the `!` on f.Telas. Whether Telas can actually be null in what _painel.Fontes() returns still needs a quick look. A test should show that ProcurarNova runs once across several navigations and that each load still gets MsgAtualizacao when a newer version exists.